Several test modules each carry their own copy of the code that starts frmAvvio behind the launcher check and logs in. The copies have drifted apart. This one never makes the Prg menu visible for the prg user, which the real start timer does after login. The start-up should live in one shared place on the client fixture, so every test sees the main window the way a user does.

Right now this module's fnAvvia builds a frmAvvio. It calls fnRegisterType, fnInitializeApplicationConnect and fnLogin through a local fnPasso helper. In between it resolves clsApp, loads _configClient.txt, opens db.mdb and pushes the app into nsRifiutiP.modAvvio by reflection. Then it shows the form, disables tmrAvvio and pumps messages. Three other test files repeat this almost word for word, and one of them also makes mnuPrg visible for prg users, which this copy does not. This copy and two of the others find the private step methods through f.GetType, which is probably fragile. The other copy looks them up on nsClient.frmModelloAvvio, where the methods are declared.

I'm putting the sequence on ClientFixture as fnAvvia(user, pwd, mostra), with its own private fnPasso and fnMembro that look up members on frmModelloAvvio. The mostra flag covers ClientProgramTests, which never showed the form. Here I only delegate with mostra set to True and drop the local fnPasso. fnCampo stays, since other code in the module may still use it. A test should check that tmrAvvio is disabled after start and that mnuPrg is visible only for a prg user.